The guild ("tong") screens have no end-to-end test coverage. Nothing checks that the social menu opens the guild list, that applying to a guild or creating one sends the right requests, or that a guild's info, member, application and construction pages show what the server returns and send the right requests. Some of these pages also lay out list rows from a template. I want one test that walks through all of this against the scripted server and pins down the request contents, so regressions in these screens get caught.

The test class already has path prefixes for the ranking, friend and chat panels, and a shared OkButton click for the message box. It drives a full GameRun from an existing role to the main screen. There are tests for broadcast messages and the other social screens, but none for guilds. I am adding two more prefixes, one for MobTongApplyUI and one for MobTongUI, and writing one Fact, GuildListApplyCreateAndItsPages. It covers the whole path through the guild screens, because each step depends on the state the step before it left behind.

The flow opens lvl2_Social/0tong and waits for the list. It checks three things there: Dragons is listed, the level requirement text reads 需要等级达到[ffff00]10[-]级, and row 1 already shows 申请中. Then it applies to row 0, types a message into MobTongUIAlterAnnounce and confirms. Next it goes to the create prompt, enters Dragons and takes the money option, which brings up the 10000金币 confirmation. After creation it visits the guild's Info, Member, Application and Build tabs in turn. For each request I check the bytes that carry meaning. The guild or member name goes through the existing Text helper at offset 1. The apply message is a length at offset 65, followed by UTF-8 bytes from offset 69. The create mode and the approval flag are single bytes at offset 65. The donation amount is an int32 at offset 1. I would rather assert these offsets directly than only check that a request went out, because a shifted field is exactly the kind of break I want to catch.

The list screens find rows by grid child name. pageFamilyMember, pageFamilyApplication and MobTongApplyUI all name rows by absolute index, the begin index plus the row offset; pageFamilyMember does this so that a later page can replace rows and surplus rows can be removed by name. The test relies on that naming to click paths such as Grid/1/operate/operateUI/kick and Application/List/Grid/0/operate/operateUI/agree. All three call sites now pass false as a third argument to AddChildFromTemplate, so these rows come up the way the test's paths expect. I still need to confirm what the helper's default does with that argument when these grids add rows, so that the three lists behave the same.

Some edge cases are worth asserting. Row 0 of the member list must have no operate UI, probably because it is the player's own row, so I assert that Grid/0/operate/operateUI does not appear while Grid/1 has a kick button. The kick confirmation must name Tiger, and the dismiss request must carry Tiger. On the application tab, agreeing must send Wolf with the flag set to 1, not 0. The build tab must show 总计：5250 before donating. The 1offer button must show the 1000金币 for 10 点贡献度 confirmation and send 10.

The test assumes the scripted server answers with a family list that includes Dragons, an info page whose announcement is 团结就是力量 and whose event text mentions Tiger, and an application from Wolf with the words 请收下我. The reply script probably needs entries for these requests and pushes, and I still need to look at whether they already exist. The success texts 申请已提交 and 捐献成功 are also waited on, so the replies have to produce them.

I am not splitting this into separate per-page tests. The guild pages are only reachable after creation succeeds, and each tab depends on the role being in a guild. A single ordered run mirrors how a player actually moves through these screens and keeps the setup cost to one game start.